The Form12B controller constructor reads the user's identity from session with a mix of fully qualified and bare `HttpContext.Current` references. The bare ones are ambiguous inside a controller. The session key, the lookup and the decrypted identity should all come from the same request context, as the other controllers are meant to.

The constructor builds the key "DalriTra" plus the session id and checks that entry through `System.Web.HttpContext.Current.Session`. But the key's session id, and the value passed to `Decrypt_Deserialize_Object<DalriTra>`, use a bare `HttpContext.Current`. Inside a class deriving from Controller, the bare name probably binds to the controller's own `HttpContext` instance property (an `HttpContextBase`) rather than the static System.Web type. That property has no `Current`, and it is probably not yet populated while the constructor runs. Fully qualifying every reference removes that dependency on name resolution. It is smaller than moving the logic into `Initialize` or removing the `using`, and it matches the pattern already used for the null check.

The same bare references sit in other controllers' constructors, including the `RouteData` title lookups in the Menu controllers, so those need the same edit. Behaviour otherwise stays the same: the code still assumes `Session` itself is non-null. A test should check two cases. With the identity stored under the session key, `objDalriTra`, `objUserSpineManager`, `mDbName` and the "Form12B" title are set. Without it, they are left unset.